The main menu's slide animation code keeps a local named `frameScale` in both `UpdateMenuPosition` and `State_WaitForMenu`. That name shadows `FPStage.frameScale`, which is the value it is built from. A reader of lines like `x * (frameScale - 1) / frameScale` cannot easily tell whether the global timing factor or the easing divisor is meant, and the comments inherit the confusion. The sibling menus have the same problem. We want the local to have a name that says what it is, an easing divisor. The panel movement must stay exactly as it is now.

In `UpdateMenuPosition` the code sets a local `frameScale` to 5 times `FPStage.frameScale`. Every panel in `panels` is then scaled by (frameScale − 1)/frameScale on x and y each call, so it closes a fifth of the gap to the origin at a frame scale of 1. `State_WaitForMenu` uses the same pattern with a factor of 10. It pushes `PANEL_TOP` toward y=360 and `PANEL_BOTTOM` toward y=-240 by taking a weighted average of the current y and the target. In both places the local is not a frame scale at all. It is the divisor of an exponential ease. Because it also carries the same name as the static field it is derived from, expressions that use it look as if they use the global value directly.

I'll rename the local to `ease` in both methods and update the comment above the panel loop so it talks about "1/ease of the way" and "ease 5". I considered dropping the local and writing `5f * FPStage.frameScale` inline. I decided against it because each expression uses the value twice per axis, and the inline form would be noisier. I also considered a shared helper for the ease step, but that goes beyond a rename, and the target-offset form in `State_WaitForMenu` differs slightly from the pull toward zero. A plain descriptive local is the smallest change that removes the shadowing.

The same local name appears in several other menu scripts. `MenuWorldMapConfirm` and `MenuGameMode` use `frameScale`, and `MenuDifficulty` uses `framePow5`. I'll rename those to `ease` in the same pass so every menu reads consistently, including the `MenuDifficulty` comment that explains the divisor. In `MenuExchange` I'll also rename the unclear field `cr`, which holds the pre-exchange count of crystals or cores, to `displayedCount`. The rest of that class still needs a look so every use of the old field gets renamed with it. After that, I should check that no uses of the old local names remain in these methods, since a leftover unqualified `frameScale` would not resolve to the static field without its `FPStage.` prefix and would not compile.

Nothing should change in behaviour. The factors 5 and 10, the targets 360 and -240, and the arithmetic all stay identical. A useful check, or a test if the menus are testable, is to set a panel at x=100 with `FPStage.frameScale` at 1 and confirm that one `UpdateMenuPosition` step gives 80 and the next gives 64. A second check is that one `State_WaitForMenu` step moves the top panel from 0 to 36.